Level1BurstRunmodeTorXTControl only unsubscribes from the runmode and session events in its finalizer. Those events keep the control referenced, so the finalizer never runs while it is subscribed, and a disposed control leaks. Disposing the control should release it from those events.

Today the control subscribes OnGetCommandResponse to _runmode.GetCommandResponseEventHandler, and OnLogIn and OnLogOut to _session.LoggedIn and LoggedOut. The only place these are detached is the finalizer. The existing doc comment already admits the flaw: the events keep the control reachable, so the finalizer cannot run. The result is that closed views stay alive and keep handling command responses and login changes.

Dispose(bool) is the deterministic path a WinForms control already goes through when its form closes, so I detach the three handlers there, under disposing, before the components cleanup. Removing a handler that is no longer attached is harmless. That means running both Dispose and the finalizer does no damage, and I can leave the finalizer alone. I also rewrite its comment to match. A test should dispose the control, raise the session and runmode events, and check that the handlers do not fire. It should also check that the control can be garbage-collected afterwards.